The arc helper `ArcMath.Point` is moving off Unity's vector type so the arc geometry can be shared with code that does not use the engine. Its result now exposes capitalised components. The kit models' ring wall and gate post code still reads the old lowercase field, so it no longer builds. It needs to compile again, with gate openings and post placement exactly as they are now.

Today the wall builder's local `Skip` works out each slice's centre angle, with `step` being 22.5 divided by `slices`. It drops the slice when `gapHalf > 0` and the absolute local x of `ArcMath.Point(ring, ring, deg)` is below `gapHalf`. The post loop at -11.25, 0 and 11.25 degrees repeats that same test, so no post stands inside a gate. Both tests read the lowercase `.x`. With `ArcMath.Point` now probably returning a non-Unity point type whose components are `X`, `Y` and so on, both reads break.

I could convert the result back to a `UnityEngine.Vector3` at each call. But only one component is compared here, so reading `.X` directly is the smallest change and adds no conversion. I have to change both sites together. If only one follows, the slice gaps and post gaps could drift apart, and the comment promises they match. A `gapHalf` of 0 must still leave a plain wall solid.

Other callers of `ArcMath.Point`, likely including `OnRing`, still need a look. A test should pin down that a gated ring skips the same slices and posts as before, and that an ungated ring skips none.